In NestingLayout.Execute, parts are filtered by checking whether GetAlignment() returns the bare literal 0. Nothing tells the reader what 0 stands for, and the check silently depends on how the alignment values happen to be numbered. The filters should state their intent by naming the single-layer alignment explicitly, with no change to which parts get nested.

Execute filters `parts` twice, both times requiring alignment equal to 0 and `atpr` set. The first time builds the set of distinct angles, rounded to three decimals. The second time, inside the loop over each angle, it collects the matching parts' secondary bounds as `BoundingBox3` entries. The comparison against 0 is a magic number. GetAlignment probably returns, or is being changed to return, a `DisplayLayer` value, and 0 only means the single-layer case because of how that type is numbered. I'll compare against `DisplayLayer.Single` in both places so the two filters read alike and can't drift apart if one is ever edited.

I still need to confirm that `DisplayLayer.Single` really has the underlying value 0. Otherwise this stops being a rename and changes which parts are nested. Other callers that compare GetAlignment() to integer literals probably need the same treatment and are worth a search. A test should check that a mix of parts, some single-layer and some not, some with `atpr` and some without, yields the same angle groups and the same bounding boxes as before.